The URL and scope validators no longer build against the current hierarchy-level enum. They still refer to levels by older names such as Farm, WebApplication, Site and Subsite, and to Item and Global, none of which the enum now defines. As a result, the validation layer cannot compile, and no command that depends on it can run. The validators should work with the enum as it stands now. Every depth check (site collection, web, list) must keep accepting and rejecting the same levels, and the error messages must list level names that users can actually type.

This validator takes an SPHierarchyLevel and a Url. It checks that a web application exists for the Url. Above the web-application level it opens an SPSite. Above the site level it opens an SPWeb with OpenWeb, asking for an exact match only at the web level. Deeper than the web level it also requires web.GetList(Url) to return something. The error text for a bad Type is built by formatting six enum values. Every one of these references uses names the enum no longer has, because SPHierarchyLevel is now NONE, FARM, WAP, SITE, WEB, LIST, LIB.

One option is to add the old names back into the enum as aliases. I don't want that. Aliases with duplicate values make ToString ambiguous, and these messages print the enum values directly. Instead I will point the references at the real names: Farm becomes FARM, WebApplication becomes WAP, Site becomes SITE, Subsite becomes WEB, and List becomes LIST. Item and Global have no equivalent, so I will append them to the enum after LIB. Appending keeps the existing members' numeric values, and the `>` comparisons depend on that order. The same renames are needed in the other validators that share these checks and their ProcessIncludeChildren helpers.

The ordering deserves care. With the new enum, "> WAP" means SITE and deeper, "> SITE" means WEB and deeper, and "> WEB" covers LIST, LIB, Item and Global. So LIB and Item both go through the GetList branch. The scope validator that rejects levels beyond WEB unless they are Global does not rely on where Global sorts, because it excludes Global by equality. The user-facing message text changes, because it now prints FARM, WAP, SITE, WEB, Item and LIST instead of the old spellings. Whatever parses the Type argument probably needs a look to confirm it accepts those same spellings. The message also still does not mention LIB.

Tests should pin down the following:
- The enum order NONE < FARM < WAP < SITE < WEB < LIST < LIB < Item < Global.
- A WEB-level Url requires an exact web match.
- A Url at LIST level or deeper requires a resolvable list.
- ProcessIncludeChildren defaults to "true" for FARM, WAP and SITE in the validators that share that helper.
- The bad-Type message lists exactly the six names it formats.